Two validation problems show up when a form's content or model changes. When a new EditContext is cascaded, for example because the form gets a new model, the FluentValidation adapter keeps working against the first context. The new context is never validated correctly, and the old one keeps the adapter's behaviour. Also, an input removed from a form still reacts to that form's validation after it is gone. Validation should follow whichever context is current, and removed inputs should stop following it. Tests should lock both behaviours in.

Today `FluentValidationAdapter<TModel>` creates its `ValidationMessageStore` only when `_messageStore` is null, so the store stays bound to the first `EditContext` it sees. If the cascaded context changes, messages still go into the first context's store, and `OnValidationRequested` and `OnFieldChanged` probably stay attached to it. I will have the adapter remember which context its store and handlers belong to. When the cascaded `EditContext` differs from that one, it clears the old store, unsubscribes both handlers from the old context, and creates a fresh store on the new one. I prefer this to just recreating the store whenever the context changes. That alone would leave the old context with stale messages and live handlers. On the first pass there is no previous context, so the unsubscribe step must be skipped.

The test cascades a first context, re-renders with a second, and then checks three things: `second.Validate()` fails, `second` contains "Name required", and `first.Validate()` succeeds. The last check shows the old context no longer gets the adapter's rules.

The second issue concerns inputs. A `TextInput` that has been removed from a `Form<Person>` should not react to later validation. The test captures the instance, re-renders the form with empty content, and submits. It expects "Name required" in the form's context, which shows validation still runs, and `AdditionalAttributes` on the removed input to stay null. I still need to check how the input base hooks into validation-state changes. It probably has to detach from the `EditContext` when disposed. The test file also needs the `RalvoVio.UI.Components.Input` namespace for `TextInput`.